When the host sends a next-step request, the instrument acts on it only when it is idle and able to start a run. That is backwards: the request only makes sense during a test. It should take effect while a test runs and be ignored otherwise.

When the request is OP_HOSTNEXTSTEP, the code asks HandleCmd("GotoNext"). That call sets doHandle only when Instr.CanRun is true, and only then does messageId become SendGotoNext. CanRun probably means the instrument is ready to start a run, so it is likely false while a test is running. As a result, a next-step request sent mid-test is dropped and the message stays NeedsAckFromHost. The fix is to handle GotoNext when Instr.CanRun is false, and to reword the comment so it says this happens while a test runs.

I could add a dedicated "is running" check instead of reusing CanRun. The smaller fix keeps the existing flag, but !CanRun may also be true in states that are not a running test, such as errors or initialisation. I still need to look at how CanRun is computed. A test should check that with CanRun false, OP_HOSTNEXTSTEP yields SendGotoNext, and with CanRun true it stays NeedsAckFromHost.